The setters for ampere, voltage, temperature and fOCP each cast RawData to stDefTestData2 before using it. That cast appears to be redundant and adds noise and probably an analyzer warning. It should be dropped so the code reads cleanly, with the setters behaving exactly as they do now.

Each of these four setters stores the new value in its backing field (ampere, voltage, temperature, fOCP) and then takes a local copy with var tm = (stDefTestData2)this.RawData before working on it. RawData is probably already typed as stDefTestData2 for this class, so the cast converts a value to its own type. It does nothing at runtime and only clutters the code. Before I remove it I need to confirm that type. If RawData were declared as object or as a base type, var would infer that wider type and the field accesses on tm further down would stop compiling.

If stDefTestData2 is a struct, tm is a copy with or without the cast, so how the copy is modified and written back stays the same. I will make the same edit in all four setters so they stay consistent. A test should set each of the four properties and check that the value reaches RawData just as it does today.